Resizing or re-anchoring a UI graphic leaks memory. Each change to width, height or anchor point builds a new plane mesh and leaves the old one alive until the object is destroyed. A nine-sliced graphic also falls back to a plain, unsliced plane whenever one of these properties is set. Rebuilding should keep the graphic's slicing mode and should free the mesh it replaces.

The setters for anchor point, width and height call UpdateMesh() with no argument. That call probably defaults to the unsliced path, so a nine-sliced graphic loses its slicing after a resize. The rebuild always assigns a freshly generated mesh to meshFilter.mesh. The comment there already says the earlier mesh is not destroyed: _mesh is kept only so OnDestroy can free the last one. Every property change therefore orphans a mesh. I'll pass _nineSlice from each setter so the current mode is kept. Before generating the new plane, I'll Destroy the mesh held in _mesh, then record the new sharedMesh as before. This reuses the field that OnDestroy already relies on, so no new tracking state is needed.

On the first build _mesh is null, so the guard skips the Destroy. I need to check that _mesh only ever holds meshes this class generated, and never a shared asset. A test should set width repeatedly and check that the old mesh gets destroyed. It should also check that a nine-sliced graphic stays sliced after its width, height or anchor changes. UIMeter has the same leak and gets the same fix.